On the single-axis operation panel (Operate58) the controls do nothing. Typing in Text6 is never checked as a number, and the timer never refreshes the axis and card indicators. DBoolean3, Next Card, Next Axis, Save Config and Close do not respond when clicked. The event procedures exist in the form code, but nothing calls them. The four-axis panel has the same fault. The panel should work as intended: validate input, poll the card on every timer tick, switch card or axis, save the configuration, and close properly.

The procedures in this form are written as ordinary private Subs with the usual (sender, e) signatures: Text6_TextChanged, Timer1_Tick, DBoolean3_ButtonClick_1, Next_Card_Click, Next_Axis_Click, Save_Config_Click and Close_Renamed_Click. None of them carries a Handles clause. In VB.NET a matching name and signature do not connect a method to an event. The method needs a Handles clause on a WithEvents field, or an AddHandler call somewhere. The controls are declared WithEvents, as Position1 and Position2 are in the other partial of Operate58. So, unless the designer code adds handlers explicitly (which I should still check), these bodies are dead. The timer ticks and no polling happens. Clicking Close never clears IsInitializing or bolOperate58a.

I could add AddHandler calls in the constructor or in InitializeComponent. That would split the wiring from the method, though. The form already relies on WithEvents fields, so adding Handles Control.Event to each signature is the most local fix and matches how VB forms normally work. DBoolean3 is an ActiveX wrapper whose event-args type is AxBelbeLia._DDBooleanEvents_ButtonClickEvent, so its clause has to name the ButtonClick event exactly. The _1 suffix on the method name does not matter once Handles is present.

The risky part is double wiring. If the designer or Form_Load already does an AddHandler for any of these events, adding Handles makes the handler run twice. For Save_Config that would mean two writes and two message boxes. For Timer1_Tick it would mean overlapping polls, although the timer1go guard probably limits the damage. I need to search for AddHandler on these controls before committing. Wiring also changes when handlers run. TextChanged can fire while the designer sets initial text, before the form is up. Text6_TextChanged handles that by exiting unless DefInstance.IsInitializing is True, and it also respects para_flag 1 during DisplayData. Close_Renamed_Click clears IsInitializing before Close, so handlers raised during teardown return early. Those guards only start to matter once the events are actually delivered.

The same fix is needed in the other partial of Operate58, for Move_Delay, the Text5_x and Text6 MouseDown handlers, and Set_Position_Bn. It is also needed in fouraxisoperate58, for Timer1, the velocity, distance and delay text boxes, the Vel_T_Curve checkboxes, btnClearPlots, Save_Config and Close_Renamed. A test should check four things. Each click handler runs exactly once per click. Timer1_Tick runs while the form is open. Non-numeric text in Text6 is rejected only after initialization. After Close, pending events do not reach the card.